The simulated Bode 100 has no notion of something being plugged into the impedance port, so the external open, short and load calibration cannot be exercised without hardware. There is also no test showing that applying an impedance user calibration brings the measured impedance back to the known impedance of the simulated DUT network. Tests need a way to tell the simulator which standard is on the port, and an end-to-end test should show that a single-frequency open/short/load calibration corrects the impedance reading to within a few percent.

The existing test class already covers gain calibration. It checks that before and after values agree and that `GainCalibrationAvailable` ends up true. Nothing in it touches the impedance path. The calibration steps go through `Bench.App.Calibrator.ExternalCalibration` with a frequency array, a `CalibratorCalType` and a `Progress`. The simulator then has to answer each step as if the matching standard were connected. Today it probably always returns its DUT network, so open, short and load would all measure the same thing and the correction would be meaningless.

I want the user's act of plugging in a standard to be something the simulator can read while running. An environment variable that points at a small file works well here. The test writes "open", "short" or "load" into the file before each step, then empties it after the load step so the simulator goes back to the DUT. This keeps the calibrator and app code unchanged and puts the behaviour only in the simulated device. I also need a static `SimulatedBode100.DutImpedance(omega)` so the test can compare against the true network impedance rather than a hardcoded number. Both changes belong in the USB driver simulator, which still needs its port-file handling written. The state must always be restored afterwards: `UseImpedanceCalibration` set back to false, the variable cleared and the temp file deleted in a `finally` block, so other tests are not affected.

The test selects `MeasurementType.Impedance` and sets `SourceFrequency` to 100 kHz. It calls `UpdateCalibratorWithSelectedMeasurementSetup`, calibrates at that one frequency and checks that `ImpedanceCalibrationAvailable` is true. It then measures once and bounds the real and imaginary parts within 2%. The imaginary bounds are written as `Im*1.02` up to `Im*0.98`, which only forms a valid range if the reactance is negative. The simulated DUT must therefore be capacitive at 100 kHz, and I should confirm that holds.